The "hover" and "interact" commands in this small console driver each look up the Switch on the last placed piece on their own, and "hover" even calls GetComponentsInChildren twice in one line. The two commands should find the switch in one shared way, so they cannot drift apart and the repeated lookups go away. Output text must not change.

Right now each command pulls the switch itself. In "hover", the Switch local `sw` is set to the first result of `last.GetComponentsInChildren<Switch>(true)` when that array has any entries, else null, and the call runs twice. In "interact", a separate `switches` array is built, falling back to an empty array when `last` is null, and `switches[0].Interact()` is printed if there is one, else "nothing to use". Because `sw` is declared inside one case label, it belongs to the switch block's scope. That makes sharing it between cases awkward, and a case placed later could trip over it.

I'll resolve `switches` and `sw` once per input line, right after `last` is computed and before the `switch (words[0])`. I'll keep the null guard on `last`, and "interact" will just test `sw != null`. The cost is one GetComponentsInChildren call on every command whenever a piece is placed, even ones that never use the result. For a debug console that's fine, and it's simpler than lazy lookup. Edge cases: when `last` is null, `sw` is null, so "hover" still prints "nothing placed" and "interact" still prints "nothing to use". A test should check both commands with no piece, with a piece that has no Switch, and with a piece that has one, and confirm the output is unchanged.